The meter model checks in the response parsers are inconsistent. This file compares against a one-member enum with an unclear name, MODEL_MODEL, which only aliases DeviceData.AB. Other parsers compare against bare literals such as 2 and 3. The log dispatcher also passes record ids 251 to 259 as raw numbers, even though the record classes name them. This makes it hard to tell which layout a branch is for, and easy to get an id wrong. Every model check and record id should read by name, and parsing behaviour should stay exactly the same.

Right now every conductivity, resistivity, TDS and salinity measurement constructor in this file branches on GetMeterModel() == (int)MeterModel.MODEL_MODEL. The log constructors do the same twice. The first time is inside the base initializer, where the check picks a header offset of 4 or 7 for Parser.LogRecordTokens. The second time is in the body, where it picks the short-reply check. MeterModel is an enum with a single member, MODEL_MODEL, set to DeviceData.AB, and the name says nothing useful. Its only job is to be cast back to an int. The pH, mV and ION parsers and the channel code do the same checks against the literal 2, and the A450 branch uses 3.

The log reader that builds m_RespList passes ids 251 to 259 as numbers. The record classes already declare names for several of them, such as CH1_pH_LOG_RESPONSE_ID, CH2_pH_LOG_RESPONSE_ID, CH2_mV_LOG_RESPONSE_ID and CH2_ION_LOG_RESPONSE_ID. The pH measurement parser compares against those same log ids by number. So the same value is spelled two ways, and the dispatcher's comment has to list the numbers to explain what they mean.

I plan to compare directly against DeviceData.AB, and DeviceData.A450 where model 3 is meant, and to drop the enum. The enum could be kept and renamed instead. It would still be a wrapper around a constant that already has a meaningful name, and the cast at every use is clutter. I will change the comments that mention MODEL_MODEL to say AB. Since DeviceData.AB could serve as an enum initializer, it must be an integral constant, so comparing it with the int from GetMeterModel() needs no cast. The literal-2 sites are probably the same layout as AB, given the tokens[2] and tokens[4] positions they share with this file, but I still need to confirm that AB is 2 and A450 is 3 before replacing those literals. For the log ids, each dispatch call should pass the constant from its own record class. CH1 pH, mV and ION map to 251, 253 and 255, and CH2 maps to 252, 254 and 256. DO, BOD and OUR on CH3 map to 257, 258 and 259. I need to check that DOLogResponseData, BODLogResponseData and OURLogResponseData declare matching CH3 constants with those exact values, and that the CH1 constants match too. The dispatcher comment can then stop listing the numbers and keep only the point that callers tell channels apart by id.

Removing the enum means every other use of MeterModel must go in the same step, or the build breaks. I'll search the project for MeterModel and MODEL_MODEL. I'll also look for other literal model and id comparisons, including the A450 branch that checks the measurement ids 235 and 236.

On edge cases, the log constructors still read the model twice. The header offset and the body's length check agree only if the model does not change during construction. That stays as it is; I am not changing the structure here. The short-reply path is also unchanged. When the token count falls below the header size, the base constructor runs on empty tokens, and the body reports the raw tokens through errorWarning.

Tests should fix the behaviour across the rename. For each conductivity, resistivity, TDS and salinity measurement and log record, a test should feed a sample line with the meter set to AB and with it set to another model, then check that the sample id, mode and values come from the same token positions as before. That includes resistivity reading the sample id at tokens[0] under AB. Another test should check that the dispatcher gives each record the same id as before, from 251 to 259, so channel separation for pH, mV and ION still works. A last test should cover a reply shorter than the header under AB and confirm it still lands in errorWarning.